Every time a music entry without a built-in AudioClip is played, the clip loaded at runtime is kept forever, even after another song replaces it, the timeline turns out empty, or the stage component is destroyed. Repeated play and reload cycles therefore keep increasing audio memory. Runtime-loaded clips should be released once they are no longer used, and clips that belong to entries must stay untouched.

In the play coroutine, the clip comes either from entry.AudioClip, an asset the entry owns, or from a runtime load when that field is null. Either way it goes straight onto audioSource.clip. Nothing keeps hold of a runtime-loaded clip, so when the next play assigns a new clip the old one is orphaned. Unity objects like AudioClip are not reclaimed until something destroys them, or until a later pass over unused assets, which I'd rather not rely on. The early exit for an empty timeline also drops the freshly loaded clip without using it. So I'll keep a single field holding the clip this component loaded itself. When I assign a new clip I destroy the previous owned one, and in the teardown next to the listener removal I destroy the one still held.

Two edge cases need care. The new clip can be the same object as the one already held, so I only destroy the held clip when it differs from the incoming one. Clips from entry.AudioClip must never be destroyed: in that case I store null, and in the empty-timeline exit I only destroy when entry.AudioClip is null and the clip isn't the one currently held. A test should play two runtime-loaded entries one after the other and check that the first clip is destroyed. It should also check that an asset-backed clip survives, that an empty-timeline exit frees its loaded clip, and that destroying the component frees the current one.